The typed collection enumerators in the space-surface wrappers cast the collection indexer's result to the type it already returns. The casts are noise that hides whether the indexer is strongly typed. The goal is to drop them without changing any behaviour.

In SpaceSurfaceFreeFormComponentCollectionEnumerator, the Current getter reads this.m_col[this.m_i] and casts it to SpaceSurfaceFreeFormComponent before calling GC.KeepAlive and returning it. I am relying on the indexer of SpaceSurfaceFreeFormComponentCollection already returning SpaceSurfaceFreeFormComponent, which makes the cast an identity conversion. I will confirm that on the indexer before I remove the cast. If the indexer actually returned object, removing the cast would break compilation. That is a good reason to delete it rather than keep a cast that could hide an untyped indexer.

The same redundant cast appears in the sibling enumerators for SpaceSurfaceComponent, SpaceSurfaceFreeForm and SpaceInterference, so I will clean those up together. I will also drop a stray double semicolon in the Components getter. Current, MoveNext and Reset keep their logic and keep their GC.KeepAlive calls. A test only needs to check that enumerating a populated collection still yields the same typed elements in the same order, and that reading Current out of range still fails.